A read-modify-write over a stream decodes the existing content with the system's default encoding, but writes it back with the StreamWriter's own default encoding. On machines where these differ, non-ASCII text can be misread and then saved in another encoding. Reads and writes should use one consistent encoding.

The method opens a StreamReader over the stream with System.Text.Encoding.Default, no encoding detection, a 1024-character buffer, and leaveOpen set so the stream survives for the rewrite. It deserializes TData through _serializer, truncates the stream with SetLength(0), and writes through a StreamWriter built with no encoding argument. The existing comment already admits that the writer's default differs from Encoding.Default. Where Encoding.Default is a legacy code page, content that the writer saved as UTF-8 is read back wrongly, and the corruption grows with each round trip.

I could pass Encoding.Default to the writer instead, but that keeps the behaviour tied to the machine. Reading with Encoding.UTF8 lines up with what the writer produces, so I change only the reader and update the comment. Two cases still need a check: files already saved in a legacy code page, and the BOM that Encoding.UTF8 may expect, since detection is off. A test should write non-ASCII data, read it back and rewrite it, and confirm the bytes come out the same.